Reading a spectrum whose X values are stored as single-precision floats gives wrong X values. Raw 4-byte floats get copied straight into the double X array. Single-precision X data needs to come back as correct doubles, as double-precision data already does, so these UV/DAD spectra can be read.

Right now the DFVT_SINGLE case only sets numBytesToRead to numDataPoints * 4. The shared ReadArrayBytes call then copies those bytes into xArray, which is a double array. So pairs of float bit patterns get read as one double each. Only the first half of the array is filled, and its values are garbage. The DFVT_DOUBLE path is fine because the byte layout matches the target type. The fix is to convert, not just count bytes. For single precision I read into a temporary float array with ReadArrayAsFloat32 and widen each element into xArray. ReadArrayBytes moves into the double case only, and the default case keeps throwing for unsupported types.

A test should change a sample's .sd header so the X data type is DFVT_SINGLE with PSS_ArrayOfXyValues. It should write known floats such as 200–203 at each spectrum offset in the .sp file, then check that ReadSpectrum returns exactly those doubles. It should also check that the Y values that follow are still read correctly, which proves the stream position moves on by the right number of bytes.